Now that more window tests are being added, the licence-gate tests can't share the process with them. Under Mono's WinForms, continuations posted from a second UI thread are never delivered, so later window tests hang or fail. Every window test should run reliably in one test run, one after another.

Right now RunSta in LicenseGateTests creates a new STA thread for each call. That thread installs a WindowsFormsSynchronizationContext, runs the action, and is joined. Any exception is wrapped in an XunitException built from error.ToString(). Mono's WinForms delivers posted continuations only to the first thread in the process that created a control. So once a second test class, such as the new review and finishing tests, makes its own thread, its continuations never arrive. The fix is to send every window test through one shared, long-lived STA thread, TestUi.Run, rather than giving each class its own helper. Test parallelization also has to be turned off for the assembly, because these classes change process-wide state.

RunSta then becomes a thin wrapper. It still sets the WinForms synchronization context and runs the action inside TestUi.Run. Exceptions now come back through ExceptionDispatchInfo, so assertion failures keep their original type and stack instead of being wrapped. I should check that the pumping loop with Application.DoEvents still works on the shared thread. A test should confirm that the licence-gate tests and the new window tests pass together in a single run.